The views for a line-array source, such as the splay-angle view, have no way to reach a source's model items or to change them. Today a source's patch maker only builds configuration, position and orientation patches and is not tied to any state. Its state holds only position, aiming and data, with no per-type lists of elements, poses or geometries. Every source should expose one model object. Through it a view can read live, change-notifying collections of the source's items by type and apply a change to that source's state. Copies of a source must work on their own state.

Right now `PatchFactory` has no constructor arguments and no fields. It is a stateless builder for `CreateDataPatch`, `CreatePositionPatch` and `CreateOrientationPatch`. `PathState` holds `Position`, the aiming and `Data`, and changes only through `Apply` with patches. The sink creates `Model = new PatchFactory()` next to `State = new PathState()`, and nothing links the two. So a view that holds the model cannot see any items, and it cannot push a change like a splay-angle selection (`ArrayElement.SelectOption` returns a `FilterPatch`) into the source.

I want to keep one object as the views' entry point rather than hand them `PathState` directly, so I am giving `PatchFactory` a reference to its `PathState`. `PathState` gains a dictionary keyed by `Type`. `GetCollection<T>` lazily creates an `ObservableCollection<T>` on first use and returns the same instance after that, so everyone sees one live list. The factory passes through `GetCollection`, `Observe` and `Apply(FilterPatch)`, and `Apply` goes to `state.Apply`. For now `Observe` returns that same collection; it does not hook item property changes itself. The views call the model `Clock`, so I'm adding a global alias for `PatchFactory` under that name rather than renaming the class. I also need to check that `ObservableCollection` resolves, because this file only imports `System` and `System.Collections.Generic`.

Other code has to change with this. `IPathSink` gets a base constructor that sets `Model` over a fresh `PathState`, plus a `Document` alias. The concrete sink drops its own `Model` property and builds `Model = new PatchFactory(State)` after creating `State`. The clone must get `copy.Model = new PatchFactory(copy.State)`; otherwise it would keep the base-constructed model, which points at a different state. The collections are keyed by exact type, so `GetCollection<ArrayGeometry>` and `GetCollection<AcousticComponent>` are separate lists. A clone's collections probably start empty, because they belong to its own state.

Tests should check several things. Repeated `GetCollection<T>` calls return the same instance, and different `T` give different instances. `Observe<T>` returns the same collection as `GetCollection<T>`. `Model.Apply(patch)` changes the sink's own `State` and raises `Changed`. A clone's model applies to the clone's state and leaves the original's state alone.